The guide tests for choosing a captain's nickname do not check the "name taken" error element. One test accepts a free name, the other refuses a name another captain holds. The tests should show that this element stays hidden when a name is accepted and appears when a name is refused.

The first test plays the guide dialog through to guide_stat 900 and waits for the nickname done_button. The second test clicks done_button with a name that is already taken. It then waits for the button label to read "Name Taken" and looks for "That name is taken." somewhere in the host tree. Neither test checks the taken_error element under the nickname view. A refusal could leave that notice hidden and the tests would still pass. The tree search only proves the text exists somewhere, not that the right element is visible.

I will use StartUp.Shown(Nick + "taken_error") in both tests, in the same style as the other checks. In the fresh-name test it should be false once the done button shows. In the refused-name test it should be true after the label reads "Name Taken". Other suites are adding similar UI checks in the same way.